Several identifiers in the warehouse data-access layer and its controllers are misspelled: a field named LCLMSDalibj and query methods spelled "Conatiner" or "Contianer". These typos make the code harder to search and easy to mistype. Rename them to correct spellings with no change in behavior.

In ReturnStockController the LCLMSDal instance is held in a field called LCLMSDalibj. The sibling fields are ReturnStockMSDalobj and StockInMSDalobj, so the name looks like a slip. Its one use is in the ReturnStockPallet action when Code.Common.DBType is 0, where it calls QueryStockInfoByPallet to check that a pallet has status 2 before it can be returned. I rename the field to LCLMSDalObj and update that call. The field is private, so the rename stays inside this class.

The same cleanup covers the misspelled DAL methods. QueryPalletStockInfoByConatiner becomes QueryPalletStockInfoByContainer in both the whMSModel and whModel DALs. QueryStockInfoByContianer becomes QueryStockInfoByContainer, and its callers in the other controllers change with it. These are public methods, so I still need to search the solution for any remaining callers. The existing behavior tests should pass unchanged, and compiling the project is the main check.